Several methods in this web service build a result, put it in a throwaway local such as `ar` or `newUrl`, and return that local on the next line. This is noise, and it is part of a broader cleanup of the codebase that also covers unclear names and needless casts. The aim is to return these expressions directly, making the code easier to read, with no change to what any method returns.

In the patient, referral and document listing helpers, the code projects each entity with `new ObjectInfo(...)`, materializes the result with `ToArray()`, assigns it to `ar`, and returns `ar`. The referral helper also applies its `CurrentUser.RestrictedSpecialist` filter before projecting. The URL helper does the same thing with `newUrl`, which holds the result of `VirtualPathUtility.ToAbsolute` when the original URL starts with "~". None of these locals is read again, logged, or changed between assignment and return. Inlining them therefore changes neither evaluation order nor results. `ToArray()` still runs eagerly inside the method, and the "~" branch still returns early, before the fallback `return originalUrl`.

I'm leaving the long referral expression on one line and not pulling the restricted-specialist predicate into a helper, because that would go beyond a purely mechanical cleanup. The same pattern is being tidied in sibling files at the same time. Since behaviour is identical, no new test is needed. Existing coverage of these object-content endpoints and of URL resolution, if there is any, should still pass, and a quick check that the build compiles is enough.